The rear racking value in a row's control data is referred to by several different names across the code base: KeRack in the KE insert logic, and Racking, RackingRear or RackingRearGroup elsewhere. The additional front and rear racking values have a similar split. Because of this, it is hard to tell whether all these places read and write the same entry. A racking value written by one part could also silently go unseen by another. We want every reader and writer of the rear racking value, and of the additional racking values, to use one consistent name.

In KEInsert the racking entry is handled under ControlDataKind.KeRack in several places. It appears in the cDK array of pure KE row kinds. It is the kind excluded from the "auto means overwrite" shortcut when copying rows. It decides whether a pattern destination gets special racking handling, and it picks the default to write when isSetNotCopiedCdKtoEmpty is set. IsRackingQuestionMark reads it, and the method that marks a row's racking as unknown reads it and writes it back. All of these go through IControlDataRackingRearValue or its writable form, so the data itself is the rear racking value. Other components reach the same interface through Racking, RackingRear or RackingRearGroup.

The risk is that these names are not guaranteed to hit the same entry. The copy loop compares the kind it iterates against KeRack. The unknown-marker method writes with one key and other code reads with another. If any two of these names ever diverge, racking set during a KE insert would be invisible to the technic racking checks, the search/exchange "used in pattern" marking, or the racking offset in the pattern element view. I am not relying on the old names happening to line up. I am moving everything onto RackingRearValue, and onto RackingAdditionalFrontValue and RackingAdditionalRearValue for the additional values, so that readers and writers share one key by construction.

I keep the logic in KEInsert exactly as it is and only swap the kind. The exclusion of the rear racking kind from the IsAuto overwrite branch must stay tied to the same kind listed in cDK. Otherwise racking rows would start being overwritten just because they are auto. The pattern branch that casts to IControlDataRackingRearValueRw and the default-value branch both key on the same comparison. In the marker method, GetOrDefault and Set must use the identical kind, or the unknown flag would be stored where IsRackingQuestionMark never looks. A racking entry that is not writable is still left untouched. The technic code has a similar edge. There, a rear reference marked auto keeps its value while other auto references count as zero, and that check now also compares against RackingRearValue.

Any remaining use of the old names elsewhere still needs a look, including enum definitions, serialization, and search categories. A stale name there would reintroduce the split.

A test should cover KE insert into a pattern destination. It should confirm that a rear racking value copied or defaulted there is visible to the technic racking comparison. It should also check that the unknown marker, once set, makes IsRackingQuestionMark return true. Another case should verify that an auto rear racking in the destination is not overwritten unless forced or unknown.